Projecting shops into DTOs fails when no locale is supplied. Callers that have no locale to pass, for example when no locale is known for the request, should still get shop DTOs back. In that case the translated texts and the current locale code should be null, and the name, contact and phones should still be filled in.

SelectShopDto builds a LINQ query over shops. It reads locale.LocaleId inside the let that picks the ShopTranslation, and locale.Code in the CurrentLocaleCode assignment. When locale is null, those member accesses sit inside the expression tree. Depending on how the provider evaluates captured closures, this probably throws a null reference during translation or execution, so there is no way to ask for shops without a locale. I plan to read LocaleId and Code into locals before the query, as a nullable long and a string, with null when locale is null. The query then captures only plain values. Comparing st.LocaleId == localeId with a null localeId should find no translation, so t is null and DisplayName and the other texts come out null. That matches the documented "null when the shop has none" behaviour, and I will extend the summary to cover a missing locale.

I prefer this to a separate overload or an early branch because it keeps a single query shape. I still need to check how the data context translates a comparison against a null nullable parameter, since it might emit IS NULL. LocaleId is probably non-nullable in the table, so either form should match nothing. Tests should cover a null locale returning shops with null texts and a null CurrentLocaleCode but populated phones, and a valid locale still returning its translation.